When a live checkout finishes, the cart result sent to the screen or saved for later has no champion names on its items, because the names are filled in only after the result is serialized. The delivered and stored result should include champion names, like the sums.

Right now, after a successful checkout, FillCartSums runs on checkoutResult.SingleItems, then the result is binary-serialized with Serializer.BinarySerializeObject and put on getCartIntent. The intent also gets EXTRA_NOTIFICATION_ID set to LIVE_CHECKOUTED_NOTIFICATION_ID. FillCartChampNames runs only after that. So it changes the in-memory object after the bytes are taken. Whatever reads resultData, whether a listening screen, a saved file or a later LoadResult, probably sees items without champion names.

The fix is to call FillCartChampNames directly after FillCartSums and before serialization, so both enrichment steps finish before the snapshot is taken. The other option would be to serialize again after the late call, but that wastes work and keeps the ordering fragile. I should check that FillCartChampNames does not depend on anything set up between those points. The code around it suggests it only works on checkoutResult.SingleItems and result.SuccessCart.Items. A test should deserialize the extra and assert that each single item has its champion name set.